The null checks in this file, and in similar spots across the codebase, are written as `(object)x == null` / `(object)x != null`. The casts are noise and make the conditions harder to read. I want these checks in the idiomatic, cast-free reference-null form, applied consistently across files. Behaviour must stay exactly the same, including for Revit API types that overload equality operators.

In this file the checks that get simplified guard the `Dimension` passed to `BuildEntries`, each `Dimension` in the loop, the segment arrays fetched inside try/catch blocks, and the `Reference` before `ConvertToStableRepresentation` is called. The `(object)` cast exists so the comparison is a plain reference test and never dispatches to a user-defined `==` or `!=` on the Revit type. Dropping the cast and writing `t == null` is not an option, because that could route through an overloaded operator and change the meaning. `is null` and `is not null` keep the reference-only semantics without the cast, so the swap preserves behaviour exactly. It needs C# 9 for `is not`, and the project probably already targets that level, but I should confirm the language version.

The size guards (`Size >= 2`) and the empty-list early return stay as they are. Only the null form changes. The sibling files get the same treatment, including `ElementId`, where `id == ElementId.InvalidElementId` deliberately stays an equality comparison. No new tests are really needed, because existing behaviour for null dimensions, null segment arrays and null references should be unchanged. A build that passes and any current tests staying green are the check that matters.